The formula-choosing code in this spreadsheet adapter is hard to read. It holds the spread control and the active worksheet in locals named `g` and `d`, and the resulting formula selection item in a local named `item1`. In a long method such as `ContinueFormulaCellChoosing`, these one-letter names make it hard to tell which object each call goes through. They also slow down review of the merged-cell, whole-row/column and sheet-prefix logic. I want these locals to have descriptive names so the code explains itself. Behaviour, output formulas and selection ranges must stay exactly as they are now.

Two methods in this adapter take `_spread` into a local `g`. One is the handler that clears `isMouseDragChoosing` and restores the editing pane. The other is `ContinueFormulaCellChoosing`, which also takes `g.ActiveSheet` into `d`. Everything after that goes through these two letters: merged-cell lookups via `d.LayoutManager.FindMergedCell`, row and column counts for whole-row and whole-column references, the choice of reference source, table lookup via `d.Tables.Find`, and the layout models used to set the appending anchor. The result of that work is `item1`. It is built first as an anchor reference, then maybe a table reference, and finally a plain parsed formula. After that it goes to `FormulaEditorConnector.Input` and its range is added to `formulaChoosingRanges`.

Nothing is broken. The need is readability. With `g` and `d` side by side, it is easy to misread something like `d == g.WorkingWorksheet` or to swap the two when changing code. The method is long enough that a reader loses track of what each letter means. The name `item1` also suggests there is an `item2`, and there is none.

I'll rename `g` to `spread`, `d` to `activeSheet`, and `item1` to `selectionItem`. A purely mechanical local rename is the least risky way to get clarity. I considered two other options. One was dropping the `g` local and using `_spread` directly. The other was replacing `d` with repeated `ActiveSheet` reads. Both change how often a property is evaluated. `spread.ActiveSheet` is in fact read again later, in the sheet comparison and the reference-source reset, and I'll keep those reads exactly as they are. I'm also not touching `row1LayoutModel`, `col1LayoutMode`, `row2`/`column2` or the `startCellSelectingRow1`-style names. Widening the scope would make the change harder to check.

Name collisions are the edge case to watch. I need to confirm that `spread`, `activeSheet` and `selectionItem` don't already exist as locals or parameters in these methods. A local named `spread` must not shadow something that later code means to reach as a field or property. I should also check whether any lambda captures these variables, and grep to make sure no `g.`, `d.` or `item1` references are left behind. Some are easy to miss, such as `d ==g.WorkingWorksheet` with its odd spacing, and `currentColumn,g.IsModelessSelecting` inside an argument list. The spacing can stay as it is, since reformatting would only add noise.

Nothing outside these two methods should need to change. The renamed identifiers are all method locals, so no callers, fields or signatures are affected. The calls to `SelectionAdapterBase.RefineContinueCellSelecting`, `WorksheetUIData.Get` and `GetTableFormulaSelectionItem` get the same objects as before under new names.

Since behaviour must not change, existing tests around formula choosing should pass untouched. If coverage is thin, it is worth pinning down a few cases. Clicking a cell on another sheet while editing should produce a sheet-prefixed reference. Choosing within a single merged area should collapse to the merged cell's top-left. Choosing a whole column header should produce a column-only range. Choosing inside a table should produce a structured reference when `IncludeStructureObjectReference` is on. Ctrl-clicking should append a range to `FormulaChoosingRanges`, while a plain drag should replace the last range.